When the overall mix is muted and a single tile is unmuted, that tile's sound component stays at 0. It stays silent even after the mix is unmuted again. A tile unmuted under a muted mix should be heard again as soon as the mix is unmuted, at its stored volume.

The per-video mute handler in Module1 sets the sound component to m_SoundVolume only when neither the video's m_SoundMute nor s_Config.m_SoundBaseMute is set. Otherwise it writes 0. So if I unmute tile 2 while the base mute is on, its component gets 0. Unmuting the mix later probably only acts on the mix, so nothing restores that tile. The cleaner rule is that the overall mute acts on the mix alone, and the per-video component tracks only the video's own mute. That avoids making base-unmute walk every tile and reapply volumes. I'll drop the base-mute check from the condition and update the comment.

The key test needs to cover this. It should set the base mute, send VK_N with m_ActiveVid at 2, and then with m_ActiveVid at -1. It should then assert that conv.m_VideoParams[2].soundComponent->volume equals m_MVP[2].m_SoundVolume. Afterwards it restores the original base mute.